The button on the tap pad control that records a beat when clicked is called "tab" throughout the code, but it is a tap button: it sits next to the tap pad cues and marks a beat on each click. The misspelling makes the control harder to read and search, and invites confusion with tab controls. Please correct the naming so the button and its click handling read as "tap", with no change in behaviour.

Right now the control wires tabButton.Click to tabButton_Click, detaching before attaching so a repeated setup never adds a second subscription. The handler just calls Mark(). Player_PlaybackStarted enables the button and sets the stop icon, and the handler that restores the play icon disables it. Everything about the button is tied to tapping beats (the reset handler clears Media.TapPadCues.Points), so "tab" is simply a typo for "tap". I rename both the field references and the handler to tapButton and tapButton_Click, keeping the -= then += pair together so the guard against double subscription survives. Renaming only the field while leaving the handler as tabButton_Click would keep half of the confusion, so both go.

The field is probably generated from an x:Name in the control's markup, so that name has to change to tapButton as well, or the code will not compile. I also need to check whether the markup or any other file refers to tabButton_Click or tabButton, for example a Click attribute, a style or a binding by element name, since those would break or silently stop working. A check afterwards should confirm the build passes, that the button is disabled while stopped and enabled during playback, and that one click marks exactly one beat.